The character controllers for the AR models (techTrooper and its siblings such as titanRobot, heavyCyborg and robotGirl) look up animation clips by name all over their Update logic. Every lookup reads the clip's name and then calls ToString() on it. The name is already a string, so the extra conversion is redundant noise repeated dozens of times. It makes the already dense animation code harder to scan. I'd like these lookups cleaned up across the controllers so they read plainly. Idle, touch, fight and death playback, clip speeds and cast-effect toggling must all behave exactly as before.

Right now techTrooper drives its model entirely through the legacy Animation component on content. It plays clips by passing a name to Play, checks them with IsPlaying, and sets playback speed through the indexer. The name comes from TouchAnimation[k] or FightAnimation[k], always written as .name.ToString(). That pattern shows up in several places. The appearance branch starts the idle clip. The touch branch restarts idle when nothing plays and chains touch clips 1 and 2 at speed 1.5. The idle-mode cleanup hides Cast, Cast2 and Cast3 once their fight clips stop. The fight loop plays FightAnimation[i], the death branch plays clip 0, and the per-frame checks move the cast effects to their hold positions.

The name property of a clip is already a string. Calling ToString() on it returns the same value, so every one of these calls is a no-op that adds only length. I don't expect any behaviour change. The clip identity passed to Play, IsPlaying and the indexer stays the same string. The goal is readability: lines like the speed assignment on TouchAnimation[2] become short enough to read at a glance.

I could go further and cache content.GetComponent<Animation>() in a field, or pull the repeated "if not playing this clip and the cast exists and is active, hide it" blocks into a helper. Both are reasonable, and the repetition practically invites them. But they touch control flow and lifetime questions, such as when content is assigned. I'd rather keep this a purely mechanical cleanup that is easy to verify by reading, and leave restructuring for a separate step. So I'll drop only the ToString() calls and leave the conditions, flags (mdl, next, death, deathOnce) and speeds untouched.

There is one edge case to consider. If a clip slot were null, .name.ToString() and .name would both throw on the null clip when .name is read, so the null behaviour doesn't change either. The only real difference would come if the name itself were null. Then ToString() would throw, while passing the bare value would hand null to Play. A clip's name shouldn't be null in practice, so I'm treating this as equivalent and not as a new failure path.

The same pattern exists in the other model controllers: titanRobot, heavyCyborg, robotGirl and probably more. I'll apply the identical substitution everywhere so the codebase stays consistent. That covers the Debug.Log in titanRobot that concatenates the touch clip name, the 1.25 and 0.75 speed settings, and the death-clip plays. Afterwards I'll search the project for any remaining ".name.ToString()" on animation clips, so none are left half-converted.

For verification there isn't much logic to pin down, since this is behaviour-preserving. Still, I'd run each model through its paths and check that everything matches before and after. Idle should loop when untouched. Taps should cycle the touch clips; in techTrooper, clip 1 is followed by clip 2. Fight should cycle clips 1 through FightAnimeAmount-1 and stop starting attacks once a health slider hits zero. Death should play once, and the cast effects should appear, follow their hold positions and hide when their clips end. A compile check across all the changed controllers is the main guard.